The test project duplicates HTTP plumbing. The panel tests keep a private helper that POSTs to the test server under a given JSESSIONID. Another test hand-builds the same kind of request through Class_Methods to check that a stored session is valid. Tests that need to act on the server as a second client should share a single helper so they stay short and consistent.

Today PanelTests owns a private Post that creates an HttpWebRequest and sets the method to POST. It attaches a CookieContainer, either the caller's or a new one, and when a sid is given it sets "JSESSIONID=" plus the sid on it. It then writes the body as a UTF-8 form-urlencoded payload and returns the response text. PanelTests also has an F<T> wrapper that only forwards to Ui.Get. The session test repeats the cookie-and-request steps inline, with an empty body and an explicit ContentLength of 0. I am moving Post unchanged into the shared Ui helper class, next to Call and LogIn, as a public static method. That file then needs System.Net and System.Text. An empty default body gives a zero-length request stream, which covers the session test's case. Passing a jar lets SignIn read the JSESSIONID back out after login.

Once the move is done, PanelTests calls Ui.Post and uses Ui.Get directly instead of F. The session test becomes a single Assert.Contains on the "isSuccess":true result. The existing SignIn, Say and session-check assertions should keep passing unchanged, which shows the shared helper behaves like both old copies. Other test files may have their own copies of this request code and still need a look.